The save code in SaveManager uses names that mislead. The save is kept in PlayerPrefs under a key, yet the constant holding that key is named as if it were a cloud file name. Locals are called "serializestring" and "data2". The wanted outcome is the same save and load behaviour, with names that say what each value is, so later readers do not go looking for cloud saving that does not exist.

Today SaveManager writes the JSON form of saveData to PlayerPrefs under the key held in SAVE_CLOUD_FILE_NAME. Loading reads the same key, with string.Empty as the default. An empty result counts as no save. Otherwise the code deserializes into a local called data2, and it falls back to a new SaveData when the result is null or a JsonException is thrown. Nothing here touches a cloud or a file, so the constant's name points readers at the wrong mechanism. "data2" suggests a first "data" that is not there, and "serializestring" says how the value was produced, not what it is.

I'll rename the constant to SAVE_PREFS_KEY and keep its value "GameSave" exactly. Changing the string would orphan every existing player's save. The locals become json and data. The constant is private, so no other code can reference it, and the rest is local scope. Because this is purely a rename, behaviour must not shift. A test should still pin down a few things: a round trip through save and load returns equal data, an existing "GameSave" entry still loads, and an empty string, a "null" document or malformed JSON still yields a fresh SaveData.